The vlakarcering class in the DhGeometrie namespace still names its own namespace in full in a few places: the base class DhGeometrie.DhGeSchaalVlakStijl and DhGeometrie.DhGeRichting.HoekTolerantie in the binary and XML read paths. Inside the namespace these prefixes add nothing, and they are inconsistent with neighbouring lines in the same methods that already write DhGeRichting.HoekTolerantie. I want the redundant qualifications removed so the file reads uniformly, without any change in behaviour.

DhGeVlakArcering sits inside namespace DhGeometrie but declares its base as DhGeometrie.DhGeSchaalVlakStijl. In both read paths, one from a binary Bestand and one from XML, it clamps a near-zero mRepeteerLoodrecht. The condition on that line already uses the short form DhGeRichting.HoekTolerantie, while the assignment just below it uses the fully qualified DhGeometrie.DhGeRichting.HoekTolerantie. Both resolve to the same constant, so the mixed forms are only noise. They probably date from when these types lived elsewhere. The new geometry files in the same namespace, such as the polylijn, polyvlak and polygonen classes, use short names throughout.

The fix is to drop the DhGeometrie. prefix wherever the code already sits in that namespace. I keep the IDhGeometrie.IDhGeVlakArcering qualification, because IDhGeometrie is a separate namespace and that prefix is needed to reach the interface. The one thing I have to check is that no nested type or member in this class, or in DhGeSchaalVlakStijl, is itself named DhGeRichting or DhGeSchaalVlakStijl and would shadow the short name. Such a clash seems unlikely. If one exists, the compiler will silently bind to it rather than report it.

The clamp still sets the spacing to HoekTolerantie whenever its absolute value is below that tolerance, so the logic is unchanged. No test needs to change. A successful build, plus the existing round-trip reads of arcering data from both the binary and the XML format, is enough to confirm that nothing shifted.